For the products job, a warehouse with 10 units on hand and 3 reserved should reach the shop as stock 10, reservation 3 and quantity 7. Today the reservation appears to be subtracted twice, so shops see less stock than is actually available.

The stock-per-database query subtracts St_StanRez from st_Stan and returns the result as Stan. It also returns the reservation separately as Rezerwacja. Downstream, the reservation is probably taken off again when the per-warehouse quantity is built, which would explain the double deduction. I am changing the query so that Stan is stock on hand, and the reservation is taken off only where it is needed. That means every consumer of nStany.Qty that needs available stock has to subtract QtyRez itself.

In this form, the GroupJoin that sets Stan on lProdukty and the variant path that sums skladniki both become Qty - QtyRez. Rezerwacja stays the QtyRez sum. The product-level Stan should therefore keep its available-stock meaning.

The set calculations elsewhere also need the same treatment: the floor of the available quantity per component, and the Qty - QtyRez < 0 check for negative stock. Other readers of nStany probably need a look as well.

A test should pin one warehouse row with 10 on hand and 3 reserved, and check that it produces stock 10, reservation 3 and quantity 7.